Code-built views translate strings by casting a new TranslateExtension to IMarkupExtension before calling ProvideValue(null). The cast is noise repeated across several views. The translation calls should read plainly, with the labels showing exactly the same text as before.

In this view, the hours-run header and the hours abbreviation label both take their text from a new TranslateExtension with a key ("Dashboard_HoursRunText" and "EquipDashPage_HoursAbbreviation"). Each one casts to IMarkupExtension, calls ProvideValue(null) and casts the result to string. The interface cast only helps if ProvideValue cannot be reached on the class itself. I expect TranslateExtension exposes it publicly, so calling it directly compiles and resolves to the same lookup. I still need to check that it has no separate explicit interface implementation that behaves differently, since that would quietly change which method runs.

I am dropping only the interface cast. The string cast and the null service provider stay, and comments in the sibling helpers already say TranslateExtension must not depend on a provider. The same cleanup is needed in the Translate helpers under MyEquipment, User and DIY, and in the DIY helper that casts to the fully qualified Xamarin.Forms.Xaml.IMarkupExtension. A test should check that both keys resolve to the same strings as before and that ProvideValue(null) does not throw.